Several local and private names in the save-data code and nearby gameplay code misdescribe what they hold, which makes the code harder to read and maintain. The byte buffer for the user data file is named as if it were compressed, but nothing compresses it; it is just the serialized dictionary. The dictionary of video-unlocked avatars has a cryptic name. Similar misleading names exist in the binary serializer, the player's lane-jump logic and the score-driven object mover. Please give these clear, accurate names, with no change in behaviour or in the saved file.

In the save-data class, `compressedBytes` is a private static buffer. `WriteData` fills it from `BinarySerializer.Serialize` and writes it to disk, and `ReadData` fills it from `File.ReadAllBytes` and passes it to `Deserialize` when it is non-empty. No compression happens anywhere, so the name suggests a step that does not exist. Someone could go looking for a decompress call or wonder whether the file format is compressed. In `MakeNewData`, `viActivated` holds, for each video-unlocked avatar, its `Index` mapped to its `RequiredValue` as the remaining count, and it is stored under `UserKey.VideoAvatarCount`. The name says nothing about that. I'll call them `serializedBytes` and `videoAvatarDict`.

The same problem shows up in files next to this one. In `BinarySerializer.Deserialize`, the formatter variable is called `ins`, which tells the reader nothing, so it becomes `bf`. In the player jump code, `multipliersZeroState` is only a zero-state array in the first branch. Every other branch reassigns it with other lane offsets, so plain `multipliers` describes it better. In the world mover, `idx` holds `GameManager.Score` and is used for parity and for the `== 1` check, so `score` is the honest name. I'm choosing plain renames over restructuring, such as splitting the multipliers array per branch or dropping the static buffer. Restructuring would touch logic I want to leave exactly as it is.

Every renamed symbol is local or private, so its references should all sit in the same method or class. I still need to check each file for every occurrence, including the `.Length` uses in the jump code and every parity test in the mover, so nothing still points at the old identifier. The saved file should not be affected. Only the dictionary contents are serialized, not the names of the static fields, so existing save files should still load. The keys, values and the empty-file fallback path stay as they are.

A test should pin down round-tripping. After `MakeNewData`, `ReadData` should return a dictionary with the same keys and bytes. The `VideoAvatarCount` entry should deserialize to the same index-to-RequiredValue pairs as before. An empty data file should still fall through to the else branch rather than be deserialized. For the gameplay files, the jump and mover behaviour under a fixed random source and fixed scores should be identical before and after.